The QRDA/CCD export for a patient breaks or gives wrong output in several common cases. It crashes when the patient has no open account period. It crashes when a procedure route has no code mapping. It crashes when a required field has no errMessage. It reports a repeat section as missing even when it is marked Required="false". The non-problem diagnosis lookup matches the wrong code column. The disease name and disease code formats come out swapped. Each of these cases should export cleanly with correct values, because these documents go out for quality reporting.

Today the generator assumes a lot. It takes the account period with no ExpirationDate and reads accountPeriod.AccountPeriodUid at once, so a patient with no such period throws. The route lookup against MU2_InterfaceDataMapping with root 2.16.840.1.113883.5.112 dereferences CCDCode on whatever FindFirst returns, so an unmapped PRMCode throws too. When a field value is empty, the code reads childNode.Attributes["errMessage"].Value again, which throws when the attribute is absent. That happens even though the code right after it already has a fallback that names the field as "BusinessObject.Field" when the message is empty.

For the first two I use null propagation, not an early return or a guard block. A missing account period then produces a qualifier with a null AccountPeriodUid, so ReplaceObjects loads no insurance and the rest of the method runs as before. An unmapped route yields a null value, which the caller already handles as an empty field. I update the comment so it says that no period means no insurance. For the errMessage case I use the errMessage local that is already in scope, not a second attribute read. That way the existing "BusinessObject.Field" fallback can actually be reached. I still need to confirm that this local is set to an empty string and not null when the attribute is missing, because Replace on null would just move the crash.

The Required check in the empty-repeat branch only tests whether the attribute exists, so Required="false" still counts as missing. I change it to require the attribute to parse as true through Convert.ToBoolean. That parse ignores case, but it throws on anything other than true or false. A template using "yes" or "1" would now fail loudly, and I should check the templates for such values. In that branch errMessage is still read directly and must be present, and the comment says so.

The non-problem history lookup exists only to load the first active matching row into objectContext. It filters on Code, but the value passed is the ICD-9 code, so it should filter on Code9. A record with Code9 250.00 and Code E11.9 shows the mismatch clearly. In the format switch, ##DISEASE_NAME## calls getDiseaseCode and ##DISEASE_DIAG_CODE9## calls getDiseaseName, and the comment above them describes that inversion instead of flagging it. I swap the two calls and drop the comment.

The sibling generator in the same namespace has the same insurance lookup, the same Code-versus-Code9 filter, the same Required test and the same errMessage re-read. It gets the same fixes so the two outputs don't drift apart.

Tests should cover each case. A patient with no open account period should export with no insurance and no exception. A route answer with no mapping row should produce an empty route and no crash. A required phone with no errMessage should be counted as missing with "BusinessObject.Field" as the message. An education repeat marked Required="false" with no rows should be silently omitted. A history answer should render the disease name under ##DISEASE_NAME## and 250.00 under ##DISEASE_DIAG_CODE9##. The non-problem row with Code9 250.00 and Code E11.9 should be the one the Code9 lookup loads for code 250.00.